In multiplayer, leaving the multi menu and coming back makes disconnect handling fire more than once. The old handler also stays hooked after the menu is destroyed. On top of that, the rival's UUID is lost once their player info packet arrives. Disconnects should be handled exactly once per menu instance, and the rival's identity should survive the player-info update.

Right now the match-start path in MultiMenuController adds OnPlayerDisconnected to UM_GameServiceManager.OnPlayerDisconnected with a plain +=. Nothing ever takes it off. That static event keeps a reference to a destroyed controller, and each new match adds another copy of the handler. I'll unsubscribe right before subscribing so that at most one copy is attached. I'll also add an OnDestroy that unsubscribes, so a torn-down menu stops getting callbacks. NetworkManager.ConnectRoom has the same += problem and gets the same guard. Removing a handler that was never added is a no-op in C#, so the guard does no harm on the first run.

The player-info receive handler builds a fresh UserInfo for Common.rivalUserInfo and throws the old one away, userUUID included. Probably the UUID was set earlier, during matchmaking. I'll keep the fresh object, since that resets the equipment fields cleanly, but carry userUUID over from the previous instance. The null check above it still makes sure a previous instance exists. A test should go through the menu twice and check that one disconnect calls the handler once. It should also check that rivalUserInfo.userUUID still holds its value after a player-info packet is parsed.